On the XML export/send form, refreshing the data can fail or behave oddly when one of the grids (rows, other data, references, due dates, VAT summary) still has a selected cell from the previous load, especially one being edited. Each refresh should rebuild these grids cleanly, whatever the user last clicked, without errors or stray cell events. Many other forms reset their grids the same way and need the same fix.

Every grid reset on this form follows the same sequence: detach `DataSource`, set `RowCount` to 1, set `ColumnCount` to 0, then `Refresh`. The comment near `Righe` says this is done so columns are not duplicated on every refresh. The weak point is the current cell. After `RowCount = 1` there is still a row, and the user's earlier selection or an open edit may still be live. Dropping every column then removes that cell from under the grid. The grid probably has to commit or cancel the edit and fire leave or validation handlers on a cell that is vanishing. That can throw an InvalidOperationException, or run handlers against a half-torn-down grid.

My fix is to clear `CurrentCell` on each grid (`Righe`, `GrigliaAltriDati`, `GrigliaRiferimenti`, `GrigliaScadenze`, `GrigliaIvaDocumento`) right before `ColumnCount = 0`. Any edit then ends and any leave events fire while the columns still exist. This is a smaller change than reworking the reset sequence or disabling event handlers, and it keeps the duplicate-column protection. Other forms use the same sequence, including ones that set `RowCount` to 0, so they get the same one-line addition. A test should select a cell, and ideally leave it in edit mode, then refresh twice. It should check that no exception occurs and that the column set is rebuilt once with no duplicates.